The bat's random scream plays the bite sound instead of its scream sound. Also, removing the bat's animation or checking whether one is still running targets a different track from the one the scream animation plays on. So the scream is never cleared or detected correctly. Both should act on the bat's actual scream.

The scream coroutine waits a random time of up to 4 seconds. It then calls AudioManager.Instance.SpawnAndPlay with the bite clip and sets the "scream" animation on track 1. Meanwhile RemoveAnimation clears track 2 with SetEmptyAnimation, and IsExecutingAnimation checks GetCurrent(2). Since the scream lives on track 1, those two methods operate on a track the bat probably never uses. IsExecutingAnimation likely reports false while a scream is still playing, and RemoveAnimation fails to fade the scream out. The audio bug is a copy slip: a scream clip field presumably already exists next to bite.

The fix is to use the scream clip, and to point both overrides at track 1 so they match the track SetAnimation uses. Keeping the 0.2f mix duration is fine. Moving the scream to track 2 would also work, but track 1 is already what the coroutine uses. I still need to check that nothing else in the class uses track 2 or track 1 for other animations, such as the Damaged handler. A test should check that after a scream IsExecutingAnimation is true and becomes false after RemoveAnimation's fade.